This chart code still calls the rendering engines and enum values through unclear or outdated names that no longer line up with their current APIs. The DX11/DX9 hardware probe, the DX11 mapping-measurement retrieval and one bar-grouping branch should use the engines' real names and the intended grouping mode. The aim is that the code builds against the current engines and each grouping mode gets its intended layout.

There are three spots to fix. First, the hardware probe sets DeviceTypeFlags.DX11 and DX9 through the unclear calls RenderingEngine11.ceihu(false) and gtaos.xwywu(false). Both flags can be set, and the result is true if either is set. Second, the mapping-data accessor returns results only when m_rd is a RenderingEngine11, by calling device.ceihr(), and returns an empty object array otherwise. I will call IsHardwareRenderingSupported(false) on both engine types and GetAndResetMappingMeasData() on the DX11 device. Because a namespace is also called ElvaRo.RenderingEngine11, I will fully qualify the type in both the type test and the static call so the name is not ambiguous. The probe keeps its independent checks and flag combining, and a device that is not DX11 still gets the empty array.

Third, the grouping branch after the first group-position pass checks BarsGrouping.ByIndexBarsEquidistant. Its body appears to work out per-group positions when groupCount > 0, which probably fits the fit-width mode. So I will compare against ByIndexFitWidth. Other files need matching renames as well: BarsStacking instead of BarViewStacking, ordering by m_iZIndex, and the readable View3D and wall members. Tests should check that choosing ByIndexFitWidth takes this branch and lays out the groups, that the probe flags follow each engine's answer on its own, and that a device that is not DX11 gets an empty array.